The generated hook classes under On.HookEvents.Terraria.Main do not compile together. Several nested classes, such as YouCanSleepNowEventArgs and its OriginalMethodDelegate, are declared without partial while other files add members to the same classes. The orig_ delegate shapes (orig_ctor, orig_Invoke, orig_EndInvoke and others) are also declared in more than one place. Each hook class should be declarable across several files, and each orig_ delegate should exist exactly once, so the hook surface builds cleanly. Mods name these delegates directly in their hook signatures, so their names and parameter lists must stay the same.

Right now this file declares YouCanSleepNowEventArgs and its nested OriginalMethodDelegate as plain `public static class`. Other parts of the Main hook surface are already `partial`, or are about to become so. The classes here hold the ctor event, which registers through HookEndpointManager.Add/Remove against the parameterless constructor found by GetConstructor with an empty Type array. They also hold orig_ delegates: orig_ctor on the outer class, and orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor on OriginalMethodDelegate. Separately, an AutoHostEventArgs class exists here only to carry a single orig_ctor.

There are two causes. A class that is non-partial in one file and partial in another is a compile error. And once the pieces merge, any orig_ delegate declared in two files becomes a duplicate member. The sibling files for get_masterModeEventArgs, DrawMapIcons_LastGolfballHitEventArgs and EnableAutoShutdownEventArgs are dropping their copies of orig_ctor, orig_Invoke, orig_BeginInvoke and similar delegates in the same way. That suggests one file is meant to own each orig_ shape, and I still need to confirm which file that is for every type.

I could keep all declarations here and delete them elsewhere, or merge everything back into one non-partial file. The surrounding files are clearly moving toward partial classes split by concern, though, so I follow that. I mark YouCanSleepNowEventArgs and OriginalMethodDelegate `partial` and remove the orig_ delegates that are declared elsewhere. I keep orig_BeginInvoke here, because hook_BeginInvoke beside it names it by its fully qualified path. For AutoHostEventArgs, the only member was orig_ctor, so the class body goes away and just the empty region marker stays. If that orig_ctor is not declared in another partial piece, any hook_ctor that refers to it stops compiling, so I have to check this rather than assume it.

Other edge cases need checking too. The hook_ctor delegates here still refer to orig_ctor through fully qualified names such as global::On.HookEvents.Terraria.Main.YouCanSleepNowEventArgs.OriginalMethodDelegate.orig_ctor. Those names resolve across partial pieces, but only if the single surviving declaration has the same parameter list: self, object @object, and nint method. Two sibling files spell that pointer as IntPtr. nint and IntPtr are the same type to the compiler, but if a duplicate somehow survived, the two spellings would still collide rather than overload. The EditorBrowsable(Never) attribute has to stay on whichever copy remains, so completion stays clean. The outer Main class must be partial everywhere. One sibling is switching it from static to static partial, and I need to confirm no remaining file declares it non-partial.

A test should first show that the hook assembly compiles. It should then check by reflection that every orig_ and hook_ delegate under each EventArgs type and its OriginalMethodDelegate appears exactly once, with the expected parameter types and EditorBrowsableState.Never. Finally, it should attach and detach a handler on YouCanSleepNowEventArgs.ctor and on OriginalMethodDelegate.ctor. That confirms the constructor lookups still resolve and the handler receives a callable orig.